The first level's test scene has a crate to fight, but it is only a sprite with a hurt box: hitting it changes nothing, so melee combo and strong-melee tests have no target health to check. The crate should behave like a real destructible building, starting at 30 health, taking damage and playing its hit visuals. Its hurt box and the test projectiles should also match how the game sets them up.

Today the crate is a sprite on the Enemy layer with a child HurtBox that points back at it. No component holds health, so a swing connects with nothing that remembers the hit. I plan to attach a BuildingDestructible whose BuildingSettings asset has maxHealth 30, flag 101, two empty damage-phase sprites and no destroyed sprite. I also plan a BuildingDestructibleVisual wired to that building and to a ParticleSystem for hit particles, so the damage path doesn't fail on a missing reference. The damage phases are null on purpose. The test scene needs the health bookkeeping, not the art, but I still need to check that the visual handles null sprites without throwing. The combo test asserts that the engine logged no exceptions.

The hurt box's collider offset of (0, 0.6) becomes a local position on the HurtBox transform, with the collider centered on it. The hit area stays in the same world spot, but anything that reads the hurt box's transform, such as lock-on or hit effects, probably now sees the crate's body and not its feet. Projectile mass goes from 0.1 to 1, probably to match the real prefabs. The tests should show three melee taps playing the three ground clips, with health ending at 30 minus three weak-melee hits. A held-then-released melee should enter the strong state and take at least the strong damage off the crate.